Coins dragged out of a CoinSlot are still built with the old Candide-named money drag content. The other components and handlers now expect the Calratec money content type. The slot should create the same money drag content the rest of the UI recognises, so coin drags and splits keep working.

Right now CoinSlot's pickup path refuses to start a drag when the inventory is loot-only or missing, or when ValueForCoin is zero. Otherwise it returns a MoneyCandideDraggableHolderContent built from the slot, the inventory, the coin value and the coin type. The money content class now lives in Calratec.CalratecUI.Components.Holder as MoneyCalratecDraggableHolderContent, and it implements ICandideDraggableHolderContent. The money split handler type-checks for that class, and the split mock takes it in its constructor. If the slot kept producing the old type, that type check would likely fail and splitting would stop.

So I am pointing the construction at the new class and adding the using for its namespace. Everything else stays as it is: the constructor arguments and both early returns. A test should check that a non-zero coin slot in an inventory that is not loot-only yields content the split handler accepts. It should also check that loot-only or zero-value slots still return null.